Code that holds a DaoCategoriaRiesgo as IDaoCategoriaRiesgo cannot look up a risk category by category id and company id. Only the concrete class offers that query. It should be reachable through the interface, so callers and substitutes do not need to depend on the concrete DAO.

DaoCategoriaRiesgo has a public ConsultarCategoriaRiesgoPoridCategoriaRiesgoAndPoridEmpresa that returns a row only when the category belongs to the given company. It carries no Implements clause, so it is not part of the IDaoCategoriaRiesgo contract. I bind it with Implements IDaoCategoriaRiesgo.ConsultarCategoriaRiesgoPoridCategoriaRiesgoAndPoridEmpresa, the same way the other DAOs' lookups are being tied to their interfaces. IDaoCategoriaRiesgo then needs a matching member declaration, or this will not compile.

The catch is the signature. The function has no As clause, and its summary describes the result as "DsCategoriaRiesgo as Object", so its return type is Object. VB requires the interface member to match exactly, so I declare it as returning Object too. Tightening it to DsCategoriaRiesgo would change the contract for existing callers, and I am not doing that here. A test should call the method through an IDaoCategoriaRiesgo reference. It should check that a matching category and company pair yields the row and that a category from another company yields none.